The sound code crashes or misbehaves when volume settings have never been saved. If PlayerPrefs has no "stadiumvolume", "soundfxvolume" or "musicvolume" entry, for example before the menu has run its first-time setup, reading them throws a FormatException and sound setup fails. Separately, the menu music is meant to loop, but it plays once and then stops.

Missing volume settings should fall back to the same defaults a first run would write. The menu track should loop at the saved music volume, the way the in-game music already does.

Right now SoundManager reads every volume with Convert.ToSingle(PlayerPrefs.GetString(key)). GetString returns an empty string for a key that was never written, and converting that string throws. This affects Start and UpdateSoundVolumes for the stadium announcer and sound FX volumes, and both music paths for "musicvolume". The fix is to pass a default to GetString. I want those defaults to match what MenuManager writes on a first run: "0.6" for music and "1" for sound FX. For "stadiumvolume" I am using "1". I still need to confirm that this matches what the menu writes. I could check with PlayerPrefs.HasKey before each read instead, but the two-argument GetString does the same job in one expression and keeps every read identical.

The menu track has a second bug. It sets AudioSourceMusic.loop = true and then calls PlayOneShot(song, volume). PlayOneShot ignores the source's loop flag, so the track plays once and stops. The in-game music path already does this correctly: it sets volume, assigns the clip, and calls Play(). I will make the menu path do the same, so looping works and the music volume lives on the source rather than on a one-shot call. Using Play() also means starting a new track replaces the current clip instead of layering over it, which is probably what callers expect.

In MenuManager, the first-run "musicvolumesliderpos" value changes from "0" to "1". I need to check how the slider turns its position into a volume, so the two stay consistent with the 0.6 default. A test should start from cleared PlayerPrefs and check two things: Start and UpdateSoundVolumes do not throw, and they yield the defaults. It should also check that the menu song is still playing after one full clip length, and that AudioSourceMusic.volume equals the stored or default music volume.